Nodes in the workflow tree declare GenerateOxp, but groups, menus, forms and prompts produce no real OXP. A group's OXP should contain its whole subtree in order, and a menus-only variant should leave forms out. Each element needs to carry the node's id and path. Prompts should also carry their type and tag. Nodes need to be copyable too.

Node declares GenerateOxp as abstract, and it has NodeId and GetNodePath, but there is no shared way to build a node's element. Every subclass would end up writing its own XML with the id and path attributes. I'll put a protected helper on Node that builds the element. It takes an element name and a set of children, writes the id with invariant culture plus the path, and then parses and appends each child's own GenerateOxp output in order. I serialize with DisableFormatting so the output strings can be compared exactly. Group passes Children.OfType<Menu>() for GroupWithOnlyMenusOxpdData and all of Children for the full tree. Menu passes its children. FormNode passes none and caches the result in FormOxpdData. Prompt parses the bare element and adds its type and tag attributes.

The old framework import on Node is no longer needed. I'm adding a Clone that uses MemberwiseClone. It is shallow, so the clone probably shares collections and the parent with the original. Elsewhere, ParentNode's Children has to be initialized, and NumberOfChildren should reflect Children.Count. Tests should cover the dotted path, root lookup, child element order, the menus-only filtering, a form's cached OXP matching its element in the full output, and a prompt's type and tag attributes.